On the titration run screen, the operator line above the chart does not show in full: its text is clipped. The other run steps lay out their action, operator, solution, blank and stirring lines without clipping. The titration screen should place these lines the same way, so the operator's name and the other lines are readable and the chart still fits below them.

This screen positions its header lines by hand. labelAction sits at (10, 45), 620×21. pairsOperator and pairsSolution sit side by side at y 66, each 300×30. pairsBlank is at (10, 96), clStirring is at (389, 96), and the chart starts at y 144. The 300-pixel width for pairsOperator is probably too narrow for a full operator entry, which is why its text gets clipped. The other run steps get their layout from a shared placement, and this screen has drifted away from it. I will drop the hard-coded locations and sizes, keep the clStirring font setting, and call PlaceRunLines() so these lines follow the same layout as the other steps. I still need to check that PlaceRunLines exists on this view, or in a shared base, and that it covers clStirring too.

The shared layout uses more vertical space, so I will move the chart down to y 176 and cut its height from 242 to 210. Its bottom edge stays at 386 and it does not collide with lblWarning or anything below it. The test should show the titration form, pump messages, find the control named pairsOperator, and assert that none of the texts in its first child panel are clipped at that control's width. It should also keep the existing check that VolumeValue is shown with " mL".